The Carcassonne tutorial object under /Canvas/Tutorial has no behaviour: it never offers itself, shows no instructions, and lets the player do anything in any order. A new player should be taken through one full round in order: put the tile on a free cell, turn it to fit, confirm it, place a marker, confirm the marker. Each step should show a short prompt, actions out of order should be refused, and the OK/Cancel buttons should stay hidden until the tile has been turned. Without this, the tutorial teaches nothing.

Right now the tutorial class is an empty MonoBehaviour, so the game has nothing to ask about the current step. I want it to hold the current step and answer whether a given action may proceed. The steps run from 4 to 8, which probably matches how the game numbers its tutorial actions, so I keep the number the caller passes and store the current step starting at 4. A small table of prompts, indexed by step minus 4, feeds the "Hint" child's Text. It is set in Start and again every time the step moves on. Once the step passes 8, the hint reads "教学完成！" and every action is allowed.

The rule for an action is simple: an action is accepted only when its number equals the current step, and accepting it advances the step. Turning the tile is the exception. The first turn (step 5) moves the tutorial on to confirming, but the player may need several turns to make the edges fit. So an action numbered 5 must still be allowed when the current step is 6. I limit this to that one step rather than allowing any earlier step, so placing the tile again or repeating other steps stays refused. The OK/Cancel buttons become visible once the step is past 5, that is, after the first turn. I also add a way to show the "AskGuide" child, which activates the tutorial object itself first, and a getter for the step.

The game code that places, turns and confirms tiles and markers still needs a look, so that it checks with the tutorial before acting and uses the button-visibility answer. Tests should pin down four things: out-of-order actions are refused; repeated turns are accepted without skipping ahead; the hint text matches each step and the finished message; and everything is allowed once the tutorial is done.